The built-in watch variables input assistant category cannot be handed to code that works with selectors, unlike the other input assistant selectors in this namespace. Callers that expect a selector have to special-case it or cannot use it at all. It should be accepted as a selector, and the lists it produces for watch variables must stay exactly the same.

WatchVariablesInputAssistantCategory implements only IWatchVariablesInputAssistantCategory2. Its filtering checks a signature's POUType. Programs and types pass, except pragmas. Properties are dropped. A function's variables are listed only when they are internal. Variables with the property attribute are dropped unless they also have the monitoring attribute. I want to declare ISelector on the class so it can be used wherever a selector is expected. I would rather declare the interface than add a wrapper, since the class already has its own selection logic. I still need to check which members ISelector requires and whether the class already has them with matching signatures. Otherwise I have to add members, and that must not change the filtering.

I am also shortening the fully qualified LanguageModel.Operator references to Operator, in this class and in the sibling selectors, and LanguageModel.TypeClass to TypeClass. This only compiles if the bare names resolve to the same types in each file, probably through a using directive, so I need to check that. A test should confirm that the category can be assigned to ISelector. It should also pin down the current filtering: pragmas excluded, non-internal function variables excluded, and property variables kept only when they carry the monitoring attribute.